The comments in DataRulesTests call the database that the tests replace and then restore "the session's database". That wording no longer matches how the rest of the project describes where that database comes from. The comments should use the project's current term so readers are not misled.

DataRulesTests builds products in code and puts them in a MoMDatabase created with ScriptableObject.CreateInstance, so the tests do not depend on the shipped database. Afterwards, through IDisposable, it restores whatever database was active before. Two comments call that active database "the session's". One is the class-level comment and the other sits above UseDatabase. The comment above UseDatabase already says the boot installs the shipped one, so "session" is probably a leftover from an older name for the same owner. The other files in this change probably rename it elsewhere too.

I am only changing the comments to say "the boot's database". Renaming UseDatabase or any of the reflection helpers does not help here, because their names do not carry the old term. It is worth searching the project for other comments that still say "session". No behaviour changes, so no new test is needed. The existing tests should still pass as they do now.